In the school selection scroll panel, refilling the list while a previous fill is still building its grids can leave the old build running. It keeps creating grids frame by frame on top of the new list, giving duplicate or stale rows. A new fill should fully replace any unfinished earlier one.

On a refill the panel calls StopCoroutine("coSetupGrids") and destroys all children. The comment right next to it says that only a coroutine started under that exact name string gets stopped. The grid-building work lives in coFillGrids, which builds one grid per frame and yields null between grids. That loop is probably started some other way or under another name, so the stop call probably misses it. The old loop then wakes up after its yield and keeps adding grids for data that has already been replaced. Switching every start site to the string form would depend on code I'd need to check, and it would stay fragile.

A simpler guard is a counter, fillGeneration. The refill path bumps it. coFillGrids captures the value when it starts and exits with yield break after each per-frame yield if the counter has moved on. A test should start a fill, trigger a refill partway through, and check that only the new data's grids exist and that toggleGrid does not run for the stale fill.